Three gameplay bugs need fixing. Resuming soon after pausing still drops the game into slow motion a moment later. Touching the goal again after completing a level pays out coins and shows ads again. Releasing Return leaves the rewind only partly ended.

Right now Pause starts DoSlow without keeping a handle to it, so Resume has nothing to cancel. If Resume comes within the one-second delay, timeScale still falls to 2% afterwards. I will store the coroutine and stop it in Resume. That is simpler than having DoSlow recheck CheckPause.

StageClear's OnTriggerEnter only checks the Player tag. WatingFunction sets the static CheckComplete but nothing reads it. I will gate the trigger on CheckComplete being 0. Because the field is static, Start must clear it or the next level's goal would stay dead. TimeBody's Return key-up calls StopRewind instead of ReleaseRewind, so RewindEffectVisual probably stays on.

The tests should pin down three things. After pausing for 0.5 and then resuming, timeScale is 1 a second later. A second goal entry leaves Coins at 65000 and shows no ads. After releasing Return, Car1 is non-kinematic and the effect visual is inactive.